With the WithVat setting on, invoice totals go wrong in several everyday cases. Setting an invoice discount back to zero leaves the reduced VAT and net total in place instead of restoring them. On lines without VAT, a discount is not taken off the net total at all. On a stock return invoice, changing a line's unit price does not bring that line's VAT along with it. The net total and VAT shown should always match the lines, the price and the current discount, because that shown total is what gets saved as the invoice amount.

Today, when VAT is on, both invoice views recalculate the net total through CalcVatAfterDisc only when the VAT and the discount are both above zero. In every other case under Is_With_Vat the net total is simply left alone. That explains two of the faults. A discount cleared to zero never reaches CalcVatAfterDisc, so the row VAT stays cut and the net stays discounted. With VAT switched on but no VAT on the lines, nothing subtracts the discount, so the net stays at the full sum. The third fault is ordering. Sumtot on a line is built from the row's VatAmount as it stood before refreshVAT_Row runs, so a new unit price carries the old VAT.

My fix is to decide by whether there is VAT on the lines, not by whether there is a discount. If Is_With_Vat is false or VAT is zero, net is the sum less the discount. Otherwise I always call CalcVatAfterDisc. With a discount of zero the percentage is zero, which restores the full row VAT. I prefer this to adding a separate "discount is zero" branch, because one path covers both directions. Dropping the discount test does not make the division by zero in CalcVatAfterDisc reachable: VAT above zero implies a sum above zero. I will update its comment to say so. On the line side, the row's VatAmount has to be current before Sumtot is computed, so that call order needs a look.

The tests should pin this down. On a return, after a price of 100 on the VAT item, the net is 111 and that is what gets saved. On a sale with VAT lines, a discount of 10 gives 101, and clearing it gives 111 with VAT 11. Without VAT lines the same steps give 90, then 100 with VAT 0.